The zoom-in button lets the terrain's x scale go past the intended upper limit of 6 (with an increment of 0.5 it reaches 6.5), while zoom-out correctly stays above 1. Zooming in should stop before reaching 6, mirroring the lower bound.

In `onBegan`, the lower guard checks `localScale.x + increment <= 1.0f` for a negative step, so it rejects any step that would land on or below 1. The upper guard instead checks `localScale.x - increment >= 6.0f` for a positive step. It subtracts the increment rather than looking at where the step would land. As a result, a step from 6.0 to 6.5 is still allowed, and growth only stops once x is already 6.5. The fix is to test the resulting value, `x + increment >= 6.0f`, so the two bounds work the same way. The scale then never reaches 6, just as it never reaches 1. I am keeping the y adjustment (`increment / multiplier`) as it is.

The `ZoomButtons` MonoBehaviour has the same subtraction mistake, so it needs the same correction, and I am updating both comments. Other button classes that clamp scale should probably get a look too. A test should pin down two cases. With an increment of 0.5, a step from 5.5 must be ignored because it would land exactly on 6. A step from 5.0 must still be applied. Float accumulation may leave x slightly off a round value, so the test should use clean starting scales.